The JSON converters in Dalrazo.Jsons.Conversores, ConversorDynamic in particular, are cluttered with ceremony that adds nothing. Values are stored in temporary locals only to be returned on the next line. Else branches wrap a single return in braces. An ExpandoObject is cast to an interface it already implements before being iterated. The code should read more directly while parsing and writing exactly the same JSON as today. That makes the converters easier to review and maintain.

In ConversorDynamic, Read skips comments and then puts the result of LeeValor into a dynamic local before returning it. LeeValor does the same in several cases. The number fallback assigns GetDouble to valorRaz, the string fallback assigns GetString to valorTexto, and the object and array cases share a local called valor that holds the result of LeeObjeto or LeeArray. None of these locals is used for anything but the return. I can return each expression directly and turn the braced else blocks into one-line else returns. The branch order stays as it is: int, then long, then double for numbers, and DateTime before plain string for strings.

In Write, the ExpandoObject loop casts expando to IEnumerable<KeyValuePair<string,dynamic>>. ExpandoObject already implements IEnumerable<KeyValuePair<string, object>>, so a plain foreach gives the same Key and Value. Value comes out statically typed as object rather than dynamic. Write takes the value as its parameter anyway, so the same overload should still be chosen, but I want to confirm there is no other Write overload that the dynamic dispatch was selecting.

The same tidy-up goes through the sibling files. ConversorSecreto should use the short JsonSerializerOptions name. The enum converter can cast MapeaEnum's result directly, which is valid if it returns object. RutaJson should pass nameof(p_ruta) without interpolation and drop the v_resultado local. Behaviour must not change. Tests should round-trip ints, longs, doubles, dates, strings, nested objects and arrays through the dynamic converter, and should check that the property order of a written ExpandoObject is preserved.